The local variable in SciezkaPliku that holds the characters not allowed in file names is called `miejscowy` ("local"), which says nothing about what it holds. The method should read clearly, naming that set for what it is, with identical file paths produced.

SciezkaPliku takes Path.GetInvalidFileNameChars(), trims the setting name, and replaces every character from that set with '_'. It then appends ".json" and combines the result with the given katalog, or Katalog when none is given. The set is stored in `miejscowy`, which means "local" and is unclear as a name for forbidden characters. A reader has to look at the call to see what it holds. I am renaming it to `niedozwolone` and updating its one use in the Select lambda. Nothing else changes: the same characters are replaced, with the same result.

This belongs with other small readability fixes in related code, such as naming the format version check instead of a bare 6. The comment about distinct names landing on one file stays as it is. The rename is behaviour-neutral, so existing tests of SciezkaPliku, if there are any, should pass unchanged. A useful pinned case is still "Zmiana 1/2" mapping to "Zmiana 1_2.json" under the given directory.